Right now a handler of the guest-login result, such as an OnLoginSuccess callback, cannot start a follow-up request like fetching the profile. The manager still considers itself busy at that point and refuses the request. Callers need to chain requests straight from these handlers.

Today OnLoginAsGuestComplete sets _isBusy to false only at the end of each branch. On success that happens after the logged-in state is set, NotificationManager is initialised and OnLoginSuccess fires. On failure it happens after _loginState is restored from SaveData and OnLoginFailed fires. Any request started inside those callbacks still sees the manager as busy and is turned away. The fix is to clear _isBusy once, at the top of the method, before either branch runs. That is simpler than resetting it earlier in each branch separately. It also covers both success and failure the same way, and it keeps the per-branch state updates where they are.

The doc comment on the method has to change to describe the new order. I should probably check whether other completion handlers in this manager clear the flag late in the same way. A test should set OnLoginSuccess to call GetProfile, run LoginAsGuest, and confirm the profile result arrives successfully. It should also check that LoginState still reads Guest.